Many LINQ joins in our data-access readers wrap the joined entity's `Id` in an `(int?)` cast so it matches the nullable foreign key on the other side, for example `apontamento.IdOperador`, `ordem.IdOrdemDeCompra` and `lavoura.IdVariedade`. Other joins in the same queries, such as the one on `talhao.Id`, have no cast, so the style is uneven. Now that the key types line up, these casts are just noise. I want every affected join written as a plain key comparison, across all readers, with the same query results as today, including rows whose foreign key is null.

Right now these readers build left joins with `join ... into` followed by `DefaultIfEmpty()`. For the operator, the machine, both implements, the purchase order and the variety, the right-hand key is written `(int?)x.Id`. That cast was there so the two sides of `equals` had the same type: the foreign key is nullable and the entity's `Id` was not, and C# query joins reject keys whose types don't match. Other joins in the same queries, such as `lavoura.IdTalhao equals talhao.Id` and `ordem.IdOperacaoAgricola equals operacao.Id`, have no cast. So the code already mixes two styles.

The casts only make sense while the key types differ. The entity and foreign-key property types are being aligned in the same change, so the explicit cast is no longer needed. Before I drop it, I still need to check the entity definitions for `OperadorEntity`, `ItemDeImobilizadoEntity`, `OrdemDeCompraEntity`, `VariedadeEntity` and the others. Dropping the cast only compiles if both sides of each `equals` now agree. If any pair still differs, the compiler will reject the join, so a build is a reliable way to catch what I've missed.

I could instead cast the left side to `int`, or compare on `.Value`. Either would be worse. `.Value` on a null foreign key changes what the query means, and the left joins exist precisely so that rows with a null key still come back. Leaving the casts in would also work, but it keeps the noise and the uneven style. A plain `a equals b` matches the rest of each query.

For edge cases, a null `IdMaquina`, `IdImplemento2` or `IdVariedade` must still produce a row with the joined columns empty, through `DefaultIfEmpty()`. A null `IdOrdemDeCompra` must still leave the order in the result with the supplier fields empty. The translated SQL should still be an equality comparison, so null keys simply find no match. The readers that use an inner join on `IdOrdemDeCompra` should keep excluding rows with a null key, exactly as they do now. The projections themselves, like `NomeDaVariedade = variedade.Nome`, don't change.

The same pattern appears in several other readers: the field coordinator and technical lead, operator-to-employee, and group-to-cost-account joins, the single-entry lookup, and the fleet service-order queries. I'll search the whole data-access project for `equals (int?)` so nothing is left behind. Tests should check the following. A service order with a linked purchase order returns its supplier. One without a purchase order is still returned. An entry with only `IdImplemento1` set fills the first implement and leaves the second empty. A field with no variety comes back with a null variety name.